Several domain results come back as empty shells. A dining table's main status and display status carry no description or colour. Posting a pre-calculated sale returns nothing about the id and transaction number the service assigned. Journal lookups give no receipt, amount or lines. The POS needs these values to draw tables in their status colours and to tie posted sales back to the journal. The Omni tests should check the actual values, not just that a call succeeded.

Today the hospitality repository only checks that a status line exists in the colour set or action set. It then hands back a bare HospGuiStatus or HospMainStatus with no fields, because the replicated set lines store only SetId and StatusId. The colour never reaches the device, and main status descriptions are not kept at all. Likewise, OffLineRetailTransactionActionResult, TransactionJournalEntry and JournalTransaction are empty classes, so the Omni tests can only call .Wait() or NotNull/NotEmpty. I plan to carry Color through replication and keep main statuses in their own table keyed by id. The repository will return the matched line and look up its description by StatusId. I prefer that to inventing descriptions per set, since a description belongs to the main status and not to the set. A colour-set line whose status has no main-status row yields a null description, and an unknown set/status still yields null overall.

In this test file, I want the dining-table test to pin table "3" as "Seated" with colour "#FFD54F" next to its owner and covers. The remote posting test should take .Result and assert that NewId equals sale2.Id. It should also assert that NewTransactionNumber matches the number the service reports for that receipt. Mapping the service responses into these fields probably still needs a look on the service side.